Two problems show up in the work-status handling of a data area. When a read returns several hierarchy rows, the driver's hierarchy ends up as whichever row was processed last. The context check then compares the driver against the wrong hierarchy unless the driver happens to be the last row. Also, submitting after a read with no work-status set fails instead of simply sending no status rows. Both cases should just work.

In the loop that sets the metadata hierarchy for each dimension row, I write every resolved hierarchy straight into the `driverHierarchy` field before calling `characteristic.setHierarchy`. The field therefore holds the hierarchy of the last row, whatever characteristic that row belongs to. `checkContext` compares the driver's assigned hierarchy against this field, so it only gives the right answer when the driver's row is last or the only row. The fix is to resolve into a local `mdHierarchy` and keep using it for the null check (throwing `HierarchyNotFound`) and for `setHierarchy`. I assign the field only when `characteristic == driverCharacteristic`. Reference equality seems correct because both come from the same characteristic lookup, but I should confirm that `driverCharacteristic` is already set when this loop runs. If no row belongs to the driver, `driverHierarchy` is now never assigned here, and I need to check how `checkContext` handles that value.

In the submit path, `setter` is null until the first `setWorkStatus` call, so iterating `setter.entrySet()` throws after a read alone. I could initialise `setter` during the read, but a guard around the loop is smaller and keeps the current lifecycle. The table then stays empty and `fillHierarchies` still runs. Tests should cover a multi-row read where the driver is not the last row, which should pass `checkContext`, and a submit with no prior `setWorkStatus`, which should go through with an empty context set.